The mission controller still calls the server through the old `TcpRpc.CmdType` command names. Other parts of the client now call through `RpcDispatch` constants, so the mission list request and the reward pick-up should do the same. The in-progress count should also match the current mission state names.

MissionCtrl sends two server calls. One asks for the mission list, with the reply expected through S2CInitMission. The other picks a reward inside the freeze coroutine. Both pass `TcpRpc.CmdType` values. The counter that counts missions in progress compares `entity.State` against `TaskEntity.MissionState.Progressing`. Elsewhere in the client, calls such as mission finish, building creation, home update and the order request now go through `RpcDispatch.RPC_SERVER_*` constants. So this file is probably one of the last holdouts, and the enum naming has probably moved on as well.

I will use `RPC_SERVER_GET_ACTIVE_MISSION` for the list request and `RPC_SERVER_PICK_MISSION_REWARD` for the pick-up. The payload and the `pickRewardThreshold` freeze stay as they are. The counter will compare against `MissionState.Unfinish`. I still need to check that Unfinish really means "in progress" in TaskEntity and that no other value should also be counted. I also need to confirm that the list reply still reaches S2CInitMission under the new dispatch. A test should check that the new mission count tallies only unfinished missions, and that one tap sends exactly one pick-reward call within the threshold.